When I press on the scroll thumb anywhere but its exact centre and start dragging, the thumb jumps on the first move instead of following my finger. Later moves then track normally. The drag should move the thumb by exactly how far the finger moves from the very first move. Scroll-to-position mapping should also always use the current track length.

On touch-down inside _thumbRect, the handler sets _dragOffset to the gap between the thumb's vertical centre and the finger. The existing comment says each move then resets _dragOffset to the finger Y, so later moves are measured from one finger position to the next. That means the first move treats a centre-to-finger gap as if it were the previous finger Y, and the thumb jumps by roughly that mismatch. The simplest fix that matches the incremental scheme the move handler already uses is to store e.Location.Y at touch-down. I will not convert the whole drag to an absolute offset model. I'll check the move path to confirm it subtracts _dragOffset as I expect.

Separately, _trackLength is only refreshed inside MakeBackgroundBitmap, which runs only when the background bitmap is missing or the canvas size changes. If GetTrackHeight depends on anything else, the value goes stale. Recomputing it on every paint in ValidateBackgroundBitmap is cheap and avoids rebuilding the bitmap. A test should press off-centre on the thumb, move a small distance, and assert that the thumb moves by that same distance with no initial jump.